Notification emails and SMS messages are never sent from the business-logic handlers that look up a record's contact details. This covers the payment gateway credentials handler and the account balance handlers, among many others. The lookup runs, but each caller's email and SMS strings stay empty. As a result, every "if address is not empty" branch is skipped, and the clients who should be told about changes get nothing. The addresses found by the lookup need to reach the callers so the notifications go out.

Each handler declares CurrentClientEmail and CurrentClientSMS (or similar locals) as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and afterwards checks whether CurrentClientEmail != "". The strings are passed by value. The helper is async, so it cannot use ref or out parameters anyway. Whatever it resolves never comes back to the caller, which means the locals stay "" and the email and SMS branches can never run. The helper probably needs to return the pair as a tuple of two strings, and I need to confirm that signature in Utils. Given that, each call site should assign the result back with tuple deconstruction into the same locals.

I'm keeping the existing arguments so the helper's signature and any defaults it relies on stay unchanged. Every caller then gets the same one-line fix, which matters because this pattern repeats across many handlers in this file and elsewhere. That includes sites that call the helper through its full namespace or through MyCode.Utils, and I have to catch every one. A missed site would still compile if the result is discarded, so I'll search for every call. A test should check that when the source record has an email or phone configured, the handler's locals hold those values and a send is attempted. It should also check that when no address is configured, they remain "" and nothing is sent.